This code file still imports a long list of namespaces the application is moving away from: the DeviceCommunicator namespaces (models, factories, exceptions, Bluetooth, wireless, Lantronix, emulated USB), plus Data.GridHelpers, UsageStats, GeneralUtilities and the service locator used in NTEP builds. Logger types are now to come from VelleNix. As long as these imports stay, the file keeps a dependency on libraries that are being retired and may pick up conflicting type names. The file should build cleanly against the reduced set of libraries in every build configuration, with no change in behaviour.

The file's using block pulls in Data.GridHelpers, UsageStats and GeneralUtilities. It also pulls in several DeviceCommunicator namespaces: the root, DeviceInterfaces, Exceptions, Exceptions.Nexus, Models, Models.Factories, Lantronix.Local, Bluetooth, Bluetooth.VelleNix and WirelessComm.VelleNix. Two more imports sit behind conditional symbols: Microsoft.Practices.ServiceLocation under LORRIRIA_NTEP and DeviceCommunicator.EmulatedUsbDevice under LORRIRIA_USB_EMULATION. The logger abstraction now lives in the VelleNix namespace, which the file already imports. It is a Device class with its events, status, busy handling and the nested reading types such as Device.ReadingValue. Keeping the old namespaces imported next to it ties the file to assemblies we are dropping. If both sides define types with the same simple names, it probably also causes ambiguous references. Other files in the same effort shed Microsoft.Exchange.WebServices.Data and DataVisualization.Charting in the same way.

I am taking out these imports rather than aliasing the old types, because an alias keeps the dead dependency alive. I am not touching the ActiveMenuItem alias to DeviceCommunicator.DeviceMenus.ActiveMenuItem. I still need to check that it resolves once the rest of that library's imports are gone; it may need a follow-up. The two #if blocks end up empty. That is harmless, though they could be cleaned up later. I won't restructure them now.

The real risk is code in this file that still names a type from one of the dropped namespaces, through an exception filter, factory call or interface. That code either has to be moved onto the VelleNix equivalents, which probably happens in the other files, or it will fail to compile. The check is a full build in every configuration, including with LORRIRIA_NTEP and LORRIRIA_USB_EMULATION defined, since those branches only compile under their symbols. Behaviour should not change, so existing device connect, download and realtime tests should pass as they are.